When the autopilot is engaged high over the sea, the altitude it takes does not match what the HUD shows. At 35,000 feet on the HUD it should hold 35,000. The altitude the pilot sees and the altitude the autopilot holds need to agree at cruise heights too.

The existing flight test engages the autopilot at low altitude, where the HUD reading at 835 282 and the autopilot readout "ALT: 3000" happen to agree. With a saved flight at camera_transform_y=700 and camera_world_position_z=46302.91, the HUD reads 35000. So the displayed altitude is probably built from more than the transform's height. The autopilot likely captures a different quantity, or rounds or clamps it differently, so at cruise over the sea it picks a wrong target. I want the capture to use the same altitude computation the HUD uses, not a second formula that can drift from it.

While building the saved state I also notice that the default for camera_transform_rotation_w in main_menu is "0.0". Together with zero x, y and z, that gives a degenerate quaternion, so a fresh career plane starts with a rotation that is not valid. Identity needs w set to 1.0, and the test sets all four components to identity explicitly. The test should load that save, let it settle for 400 frames, tap the autopilot control at 50 540, and then check both the HUD box reading 35000 and the autopilot box reading "ALT: 35000".